Percentage-based payroll items come out wrong. When an item has no divider or multiplier configured, the percentage is applied to the wrong base instead of the item's sum. When a divider or multiplier draws on timesheet or schedule quantities, the values are looked up for the calculation date rather than the schedule month being processed. The timesheet lookup also ignores the employee, so it can take another employee's hours. Each item should use its own sum, the right month's figures and the current employee's timesheet, so pay is correct.

There are three separate faults in how percentage items are computed. In the first branch, when getTypeCalcNU reports type 0 or 1, the code sets d_res to d_res times punct over 100. Type 0 or 1 probably means no real divide or multiply applies, so the intended base is sum. Reusing d_res multiplies whatever the variable already holds, probably an initial or earlier value, instead of the item's sum. The fix is to compute sum times punct over 100.

Second, in the later block, getDivider and getMultiplier receive datecalc. Those helpers probably end in getCountValuesFromTabel, which matches TABEL rows on DATEGRAPH equal to the short date string. The timesheet is keyed by schedule month, and dateGraphMonth is already available here. So passing datecalc probably misses the row, or matches the wrong one, and the lookup silently returns defaultValue. I will pass dateGraphMonth to both calls. I considered normalising datecalc to the first of the month inside the helpers. Passing the date the loop already works with is simpler and keeps the helpers literal. I still need to check the other callers of getDivider and getMultiplier to see what date they pass.

Third, getCountValuesFromTabel accepts idSotr but never uses it. Both Select filters cover only ID_GRAPH and DATEGRAPH, and the doc comment even admits the query does not filter by employee. When several employees share a schedule, the first row wins. I will add ID_SOTRUDNIK = idSotr to both the idGraph filter and the idDefGraph fallback, and rewrite the comment to match. idSotr is concatenated unquoted, like idGraph. That assumes ID_SOTRUDNIK is numeric in the TABEL table, which I should confirm. The fallback to defaultValue when no row matches stays as it is.

Tests should cover three things. First, a type 0 or 1 item yields sum times punct over 100, whatever d_res held before. Second, a divider or multiplier reads the timesheet row for the schedule month even when the calculation date falls in another month. Third, with two employees on one schedule and month, each gets their own values, and the idDefGraph fallback also respects the employee.